The boss's mine spawner uses unclear local names. `WhichTheTargetPos` holds a randomly chosen spawn slot, and `ThisPos` holds that slot's position. Neither name says what it contains, which makes the spawn-and-aim logic harder to read and maintain. Please give these locals descriptive names. The behaviour must stay exactly the same: spawn point, aim direction, explosion effect and instantiation are all unchanged.

Right now `SpawnMina` picks an index with `Random.Range(0, 20)` and stores it as `WhichTheTargetPos`. That name suggests a target, but the value actually indexes into `minaInitPos`, the list of spawn points. The goal is separate: it comes from `minaGoalPos` as `nextPOS`. `ThisPos` is the 2D position of the chosen spawn point, and it gets subtracted from `nextPOS` to build the normalized `direction`. I'm renaming the index to `spawnIndex` and the position to `startPos`, because those names match the existing comment about the unit vector from spawn to goal. I'm leaving the member fields `nextPOS`, `direction`, `minaInstance` and `rb` alone. They may be referenced elsewhere in the class or set up in the inspector, so renaming them is a separate and riskier change.

Both locals are scoped to this method, so every use has to change consistently: the index into `minaInitPos`, the `SFXCtrl.instance.ExplosionDumai` call, and the `Instantiate` position. The range bounds, the zero-length normalize case and the instantiation all stay as they are. This is a pure rename, so the only check needed is that the project compiles and a spawned mine still travels toward the goal. The same cleanup is probably worth applying to similarly unclear locals in other scripts.